Many client pages and helpers hard-code a page size of 1000 when they request groups, users, events, sites, accounts and similar lists. The limit should be defined once, so that every list request stays consistent and the limit can be changed in one place.

In the Groups page, the group list request sends a GroupQueryDto with PageSize set to 1000. The _userQuery field also starts with PageSize 1000. The same literal appears in many other query objects, such as account, site and event queries, so the real upper bound is scattered. I plan to add a shared MaxPageSize on an Options class in BraroLio.Portal.Model.Constants, probably set to 1000 so that behaviour stays the same. Each use will import that namespace and read Options.MaxPageSize.

A per-page setting or a paging loop would change behaviour. That is a separate decision from removing the duplicated literal. Some spots still assume 1000. The comment about "up to 1000 groups" mentions it, and the group users list request computes PageNum as ExistingUserIds.Count / 1000 + 1. That calculation needs a look, because it breaks if the constant changes. A test should check that these queries send the shared value.